The work-time reports, including DisciplineOvertimeReport, no longer build against the current reporting plugin library. They register under plugin categories that no longer fit the work-time section; this report, for example, uses the inquiry-edition category. They also ask for date period types under names the library no longer has, such as PreviousWeek, PreviousMonth and TheSpecifiedPeriod. The reports need to compile again and appear under the work-time section. They should offer the same choices as before: current week and month, last week and month, and a user-defined period.

DisciplineOvertimeReport passes PluginType.InquiryEditionStandard to the base constructor. It sets sectionReport to that same value in both the public constructor and the serialization constructor. So it is grouped with inquiry-edition reports even though it belongs to work time. Its sibling reports are in the same state, each with its own category: Many, Report or SectionReport. I am moving all of them to PluginType.WorkTime so they sit together. The serialization constructor has to match the public one, or a restored report lands in a different section from a freshly created one.

getAvailablePeriodTypes returns a combination of DatePeriodType flags that uses names the plugin no longer has. The intent stays the same, and I map each old name to the matching current one: PreviousWeek becomes LastWeek, PreviousMonth becomes LastMonth, and TheSpecifiedPeriod becomes UserDefinedPeriod. CurrentWeek and CurrentMonth keep their names. I am not changing which periods are offered, only their spelling.

On imports: I add an alias that maps DateTimeFormat to DRAREREX.Reporting.Plugin.Code.DateTimeFormat, and I bring in the Templating namespace. The alias is probably needed because another imported namespace also defines a DateTimeFormat, which would make the name ambiguous. The DRAREREX.Configuraton import, with its odd spelling, is no longer needed and goes. The other report files need the same kind of fix, so I am doing them together.

Once it compiles, a test should check that getAvailablePeriodTypes returns exactly the five flags listed. It should also check that a new report and a deserialized report both report PluginType.WorkTime as their section.